In the dictionary page, when I edit both the "heard" and "written" fields of the same vocabulary term, committing the second field throws away the first edit. The term falls back to its old value. Both edits on a row should stick, whatever order I commit them in.

Each row builds its two fields from the `term` captured when the row was drawn, and each commit callback produces `term with { Heard = v }` or `term with { Written = v }`. So after Heard is committed, the Written callback still starts from the stale captured record. It writes back the old Heard value and silently undoes the first edit. The removal button already avoids this by filtering the current settings list by id, and I follow the same idea. A small local `Current()` looks the term up in `_settings.Vocabulary.Terms` by `Id` and falls back to the captured `term` if none is found. Both callbacks then build from that.

Redrawing the row after every commit would also fix it, but it is heavier and would probably disturb focus. The fallback matters if the term has been removed in the meantime. A test should edit Heard, then Written, on one row and check that both values persist.